Today the managed SQL*Plus engine has no handling for the INPUT, XQUERY and PASSWORD commands, so scripts that use them do not work as they do in SQL*Plus. INPUT should append lines to the SQL buffer, with a final semicolon or a later slash running the buffer. XQUERY should show its result sequence. PASSWORD should prompt for the old and new password and change it.

The dispatcher switches on OracleSQLPlusStmtSubType and builds a command object for each subtype it knows: CONNECT, COMPUTE, DESCRIBE, LIST and the terminator character. G_S_INPUT, G_S_XQUERY and G_S_PWORD are not among those cases, so they fall through to the default branch and never run as their own commands. The fix is to give each one its own command class and map it here with one more case. This follows how the other commands are wired, rather than special-casing them inside the executor.

INPUT needs the session to accept a new buffer without running it, so the session gets a small setter for LastSqlCommand. When there is no earlier statement, the INPUT text becomes the whole buffer. A trailing semicolon runs the buffer right away. The test should run a select, then INPUT a where clause, then a slash, and check that the first result has three rows and the second returns only Hartstein.